Anything that wants to keep the machine awake goes straight to kernel32's SetThreadExecutionState. On a machine that is not Windows, such as a test runner, that call fails with a missing-library error. Calling it should work everywhere, and off Windows it should quietly do nothing.

Today SleepUtil exposes the extern itself. SetThreadExecutionState is a public DllImport of kernel32.dll, so every caller hits the native loader directly, and off Windows that throws DllNotFoundException. Code paths that toggle keep-awake, probably around recording, then cannot run in the new xunit tests on a non-Windows host. I keep the public name and signature so callers need no edits. It becomes a managed wrapper that checks Environment.OSVersion.Platform against PlatformID.Win32NT. On Windows it forwards to a private extern bound with EntryPoint = "SetThreadExecutionState". Otherwise it returns 0. I drop CharSet.Auto, which does nothing for a function that takes no strings.

Zero is also what the native call returns on failure, so callers that check for 0 treat "not Windows" the same as "call failed". I should look at whether any caller relies on telling those apart. I document that in the summary. A test should pin down that the wrapper returns 0 without throwing when the platform is not Win32NT.